When two message boxes, or two reports, are queued in the same frame, the player should see each one's own text in turn, newest first, with none lost or repeated. Today the queued alarms apparently end up sharing text, so one message is probably never seen.

Both MsgBoxAlarm and ReportAlarm take their text through PushAlarm. When two pushes land before a frame passes, the second probably overwrites something the first relies on. That could be a shared text field or label filled at push time rather than kept with each queued entry. I still need to read both managers to confirm where the text lives. The fix belongs there: each queued alarm should carry its own string and apply it only when it is actually displayed. A de-duplicating guard would be the wrong fix, because it would hide the symptom and still drop a message.

The regression test should push two distinct texts into each manager back to back, then check the "Textmsg: " line on screen. For message boxes, the newer text should show first. After MsgBox ClickYesBtn, the older text should appear. Reports need no click. The newer one should show after a short wait, and the older one after a further wait of about 3.5 seconds, which I take to be the report's own display time. The test should end with NoExceptions so that an empty or stale queue entry also fails it.